The helper that prepares the article list for ordering is hard to read. The loop over articles calls each item `res1`, which says nothing about what it is. The flag that records whether an article has already been given CanOrderToday "True" is called `indexOfArticle`, which sounds like a position rather than a yes/no marker. A JSON serialization helper nearby has a similar numbered name, `stream1`. I want these renamed so the code says what it does. Behaviour must stay exactly the same: the week rewriting and CanOrderToday results must not change.

The first loop walks every item in `res`. For each one it makes sure `Settings` is not null. The first time it sees a non-empty "week" it copies that value to "week_bcp". On later calls it restores "week" from "week_bcp". It skips articles whose week does not match `currentWeek`. For an article in the current week whose numeric "day" is earlier than today's day number, it rewrites the week to "2" or "-1". The loop variable for all of this is `res1`. That name is what makes the block hard to follow, since every `KeyValue.Find(res1.Settings, ...)` reads as an operation on a result set rather than on one article.

The later loop over the sorted articles already calls its item `article`. So the clear choice is to use the same name in the first loop, rather than inventing something like `item` or `entry`. The two loops then read as two passes over the same kind of thing. Before I do this I need to check the scopes. Both loops declare `article`, and both also declare an `out int day`. That is only legal in C# if neither loop is nested inside the other. The first loop closes before the sorting section, and the second sits in its own deeper block, so they are probably siblings. I still want the compiler to confirm that no enclosing scope already uses `article`.

The boolean in the second loop is misnamed. It starts false and becomes true once an article's day equals today's number. From then on every later article with a numeric day gets CanOrderToday "False". It never holds an index. I am naming it `todayMarked` because that says what it guards: whether today's slot has already been handed out. I considered a name like `foundToday`, but `todayMarked` ties it to the act of writing the "True" entry, which is the point of the flag.

Touching only names keeps the change safe to review. I am deliberately not rewriting the repeated `KeyValue.Find` calls into locals. I am also not replacing `DateTime.Now.DayOfWeek.GetHashCode()` or simplifying the `ToList().IndexOf(week)` assignment, even though each of these invites cleanup. Each of those could shift behaviour in a subtle case, such as `DateTime.Now` being read several times across midnight, or `week` being null. Mixing them into a rename would hide that risk. The existing comments describe the logic, not the variable names, so they can stay as they are.

In the JSON helper I am renaming `stream1` to `stream` for the same reason. The `MemoryStream` is the only stream in that `using` block, and the numeral adds nothing. The `WriteObject` call and the UTF-8 decode of `ToArray()` stay the same apart from the name.

Since nothing observable should change, the tests should pin down the behaviour the names describe. For the first loop, one test should check that an article in the current week whose day is earlier than today gets "2" or "-1" depending on `currentWeek`. Another should check that "week_bcp" is created once and that a second call restores "week" from it. For the second loop, a test should check that only the first sorted article whose day equals today gets "True", that every other article with a numeric day gets "False", and that an earlier CanOrderToday entry is replaced rather than duplicated. Today's date would need to be controllable for these tests, which still needs a look. Serialization output should be byte-identical for a sample entity. Beyond that, a clean build is the main check.